The rival triggers built for a race level only partly work. The body triggers (gain one, lose one) behave, but nobody has confirmed that a rival passing the steer, zig-zag and jump triggers actually moves: it should slide sideways to its target offset, rise well up into the air, and come down at its landing point. The triggers also sit where they clash with the earlier part of the track, and a stray slow-motion-end trigger is built there too. Rivals should run this sequence cleanly, and the scene-building helpers should read clearly.

Right now the backdrop builder hangs everything under one root transform, `Scenery`. It builds the set pieces: aeroplane, windmill, rock, reverse car, shark loop. It adds trigger boxes through a small `Zone` helper, which makes a `BoxCollider`, marks it as a trigger, tags it and parents it to that root. `BuildRivalTriggers` then lays the rival triggers out along the track at 100-unit steps from z 450 up to 1050. Dodge, zig-zag and jump come first, then the down and up lerps, then add-body and remove-body. Just before that, a `SlowMotionEnd` box carrying a `TriggerScript` goes in at z 350.

The spacing is the problem. The reverse-car zones sit at z 100, 200, 300 and 400, and the slow-motion box at 350, so the rival triggers start right after that busy stretch. Rivals also pass through the down, up and body triggers within a few hundred units of each other. I want the whole rival sequence moved further down the track, into roughly the 1000 to 1400 range. Dodge, zig-zag and jump each get 50 units. The jump lands 80 units after its trigger. The down and up lerps come next, and the body add and remove follow at 1320 and 1400. Every paired target moves with its trigger: the landing point, the point the down lerp aims for, and the point the up lerp aims for. Each still sits just ahead of the trigger that uses it, though the up lerp's target now sits 40 units past its trigger rather than 50. I am dropping the `SlowMotionEnd` trigger from here. What else drives `TriggerScript`, and whether slow motion still ends some other way, needs a look before I call that safe for gameplay.

While I am in here I am renaming things that read badly. The helper `Zone` sits next to a local `zones` string array of tags, which makes the reverse-zone loop confusing, so the helper becomes `Area`. The root and its builder become `Backdrop` and `BuildBackdrop`, and the root GameObject's name changes with it. The level builder in the other partial has to call the new builder name. I also need to search for anything that finds the old root by the name "Scenery" or touches `LevelScene.Scenery` directly. The test class is still called `SceneryTests`, which is fine.

I could just nudge the z values and leave the names alone. But the rename costs little, since every use is inside this partial plus one call site. The odd names would keep confusing whoever touches these triggers next.

On edge cases: the up trigger sits at y -5, below the track, because the rival is still low after the down lerp. Its z has to stay past the down target so the rival actually reaches it. The remove-body trigger must stay behind the add-body one. The body component should stay only on the rival that actually gets a rigidbody; the existing assertion that the second rival has none after touching add-body pins that.

The test should broaden from body handling to the whole sequence. It should send one rival's roll child into the zig-zag trigger and the other's into the jump. After a short wait, the jumper should be well above the ground, over y 20. After a longer wait, the zig-zagger's x should sit just under the `toPosValue` of 6, and the jumper's z should match the landing transform within a unit. After that come the existing add and remove body checks, and there should be no engine errors. The roll children are now looked up per slot, so that naming needs to match whatever the rival prefab builder produces.